The script runner's `chat` lines are sent one at a time, with a pause after each. That means a script cannot reproduce several viewers voting in the same instant. Consecutive chat lines should go out back to back, so the game receives them together. The votes must still arrive before the script's next non-chat step runs.

Right now `Run` handles a `chat` line by calling `_twitchChat.Say` and then sleeping 100 ms. Every vote is spaced out, so the game's chat reader gets one line per packet. That hides the case where several lines arrive in a single read. The chat service's receive thread only reads when `networkStream.DataAvailable` is true, so lines already buffered in the StreamReader can sit there. That reader fix lives in the streaming service. The script runner still needs to be able to produce the burst that exposes the problem.

So I drop the per-line sleep. I track whether the previous line was `chat`, and before the first non-chat line after a run of chats I sleep once, for 200 ms. That gives the burst time to reach the connection before frames advance. A trailing chat at the end of the script gets no wait. The service test should say four lines without pauses and expect all three votes, in order.